ErrorReporter's two most-used helpers have opaque names, `gay` and `hob`, that say nothing about what they do. One shows an error to the user and the other sizes list-view columns. They should get descriptive names so call sites across the UI read clearly and new code is less error-prone.

Today MonthlySummaryView calls `ErrorReporter.hob(this.monthListView)` once it has filled the twelve month rows, and in its catch block it calls `ErrorReporter.gay(this, ex)`. The names are unclear, and nothing at the call site tells a reader that one adjusts column widths and the other reports an exception to the user. I'm renaming them to `AdjustColumnWidths` and `ShowError`. Behaviour and arguments stay exactly as they are. I'm also leaving `StringTable.agv` and the `e.cav()` call in LedgerOverviewControl alone, so the scope stays tight.

This is a rename, not wrapper methods kept alongside the old names, so every caller has to move in the same step. That includes SettingsDialog, LedgerOverviewControl (one of its comments mentions the old name and needs updating too), TransactionListControl, ResultsPanel, the dialogs, and FileOperations, which uses the single-string overload of `gay`. ErrorReporter itself has to be renamed as well, overloads included. A full build is the real check that nothing was missed. A test only needs to confirm that ShowError still takes both the (control, exception) and (message) forms.